The helper that keeps the verification record paths is built before anyone logs in, so it holds paths worked out with no user. After login, the rest of the app uses different paths. Reading and writing the record should use the same location no matter when the helper was created.

Right now `CommonPaths.VerificationFilePath` builds on `CurrentUserDirectory`, and `_VerificationFilePath` puts "Users" and `CurrentUserAccount ?? string.Empty` into the roaming path. MEF creates the helper early, and it copies both paths into its `verificationFilePath` and `_verificationFilePath` fields. With no user signed in at that point, it probably holds an empty-user path that does not match what the same properties return after login.

I could make the helper read the paths lazily. But these paths are read before login anyway, and the record itself carries its user, so it is cleaner to stop tying the paths to a user. `VerificationFilePath` then sits directly under ApplicationData, and `_VerificationFilePath` directly under Roaming. Records already saved under per-user folders, and any other callers of these properties, still need a look.

The test should clear `CurrentUserAccount` and create the helper through its non-public constructor. Then it sets a user and asserts that both fields equal the current `CommonPaths` values. It resets the user in a finally block so other tests are not affected.